The plane mount has no parts for its return-to-base flow. It cannot hold the planes the player carries over, and it cannot reach its camera follow, state, properties, pool, or the interaction and radar visuals it has to hide. It needs these parts so that flow can work and compile against the mount.

Today the mount class holds its weapon, bombCount, speed, detectRadius and similar tuning values. The return-to-base logic needs a collectable stack for the planes the player carries to this mount. It also needs the camera follow component, the player-choice interaction component, the pool object it pushes into, a state manager it can switch between OnGround, Interpolating and TakingDown, and a property object holding skin and mount ID. Finally it needs holder children for the end-choice canvas and the center mesh renderer, plus the radar poolable. None of these exists on the mount, so that code cannot be written against it.

I'll add them as plain public fields, following the buildings, which get a player-side CollectableStack the same way. The state manager, property object, holders and radar poolable are created inline and readonly, so they are never null. The camera and interaction fields are typed as Component, and MountPoolMono is a MonoBehaviour, so those must be assigned in the inspector and are probably null until someone sets them.

The return flow reaches the state manager under two names, so StateManager is an alias of MountStateManager. A test should check that StateManager returns the same instance and that a fresh mount starts in OnGround.